The "apply to group" save on the teacher time-constraints page has to keep building and keep its meaning once the replace flag on the service call that applies slots to teachers is renamed. Selected teachers should still end up with exactly the grid's slots.

Right now the group save reloads `_items` from disk with `LoadTeacherNA`. It then calls `TimeConstraintsService.ApplySlotsToTeachers(_items, ids, slotsCopy, replace: true)` and saves. The call uses a named argument, so it binds to the parameter by name. The service's parameter is being renamed to `replaceMode`, probably to make its meaning clearer. That means this call site stops compiling unless it follows the rename. I could pass `true` by position to dodge the rename, but a bare boolean hides what the call does. So I keep the named form and switch it to `replaceMode: true`. I also update the comment above it so it names the same parameter.

Behaviour must not change. Each selected teacher's slots become the grid, and since the grid starts as the union of their slots, saving it unchanged gives every selected teacher that union. Teachers who are not selected keep their saved state. Any other caller of `ApplySlotsToTeachers` that names the old parameter probably needs the same edit, so I search for it. A test should pin down two things: replace mode makes the selected teachers' slots equal the given set, and unselected teachers stay unchanged.